The Facebook login code in the client class uses misleading local variable names. The permissions list is called `array`, and the log text built in `handleResult` is called `empty`, even when it holds an error or success message. This makes the code harder to read and maintain. Rename them so each name says what it holds, with no change in behavior.

In `CallFB_Login`, the list of read permissions ("public_profile", "email", "user_friends") sits in a local called `array` and is passed to `FB.LogInWithReadPermissions`. In `handleResult`, a local string called `empty` receives one of four texts: null, error, success or empty response. It is passed to `CommonFunction.DebugError` in three of those branches, and the success branch only assigns it. The name `empty` suggests the value is always blank, which is wrong for all four branches. I'll rename the locals to `permissions` and `message`.

This is a pure rename inside two private static methods, so callers, signatures and the login callback flow stay the same. Both variables are method-local, so nothing else in the project needs updating. I won't restructure the logging, for example by adding a log call on the success path or collapsing the branches, because that would change output and go beyond a readability fix. No new test is needed. Existing login behavior, and the exact logged strings for each branch, should stay identical, and the build should compile cleanly.